The query retry logic fails a request in two places: when it is cancelled while waiting to retry, and when any other exception is thrown. Both places carry an identical copy of the failure handling. That duplication makes the two paths easy to let drift apart. I want a single definition of how a query is failed, with the behaviour of each path kept exactly as it is.

Right now the OperationCanceledException handler inside the retry wait and the outer catch(Exception e) hold the same block. Each calls request.RegisterException, then schedules work through mainThreadExecutor.RunOnMainThread. That work logs via externalEvents.LogInfo, unsubscribes InternalQueryData<TBackend> from request.performRequestCalled, and calls TrySetException on the task completion source. It then raises OnRequestFailed and calls CleanupRequest. The cancellation branch even has a comment saying it mirrors the catch below, which is the duplication announcing itself. If someone later changes one copy, say to add cleanup, the other is likely to be missed.

I'll pull the block into a private generic helper that takes the QueryRequest and the Exception. It has to stay generic over TBackend with the same IGraphQLModel constraint, because the unsubscribe refers to this.InternalQueryData<TBackend>. A non-generic helper would need a delegate passed in, which is clumsier. The cancellation branch still returns right after calling the helper, so it never falls through to Task.Delay. The exception object is captured by the closure just as before.

This is a pure refactor, so the existing tests for cancelled and failed queries should pass unchanged. If they don't already, a test should cover both paths. It should check that the task faults with the original exception, that OnRequestFailed fires once, and that the request is cleaned up.